In the component library designer, right-clicking a node in the project tree and choosing "add" or "add child" does not act on that node. The edit area opens for the wrong level and parent, and the 导出文档 (export document) menu item does nothing. Tree menu actions should target the selected node.

The tree's selection handler expands the node, reads its Name as the ID and its ProjectTreeNodeTag, sets the group box tag, and fills the list for LVL 1 through 4. It never updates curLvl, curSC or curParentID. The context menu handlers and the edit panels probably read those fields to pick a panel (panel1 or panel2, btnModel, btnSrvFuns) and to build new records. So they keep values from earlier state and not from the node that was right-clicked. I'll set the fields right there, where the selection is already handled. curLvl comes from tag.LVL. curSC is the first letter of the ID. curParentID is the parent node's Name, and at a root I use the SC code, because a root has no parent node.

Separately, menuExpDoc has no Click handler. I'll wire it in the designer to the existing btnExport_Click. The tests should pin down a few things. Adding from a function node shows panel2. Adding from a class shows panel1 with btnModel visible. Add-child from a class shows panel2, and a real click on btnSrvFuns fills the server-method fields. Exporting a project node opens FrmExpDoc with that node's sID and sName.